Several Android view classes use local variables and fields with cryptic names: `ddd`, `strtus`, `rr`, `vt`, `vb`, `gv`, `cu`, `vtmBtms`, `sharingF` and `viewMS`. A reader cannot tell what they hold without tracing the code. The names should say what each value is, so these screens are easier to read and review. Behaviour must stay exactly the same.

In the profile view, the radio-button handler reads `button.Tag` into `ddd` and parses it into `UserGender`. The field `strtus` is set to true in `OnActivityResult`, and `OnStart` checks it so that it skips `GetData()` after returning from the camera, album or cropper. After cropping, the code stores the rotation from `GetBitmapDegree` in `rr` and passes it to `UploadFile`. The comments next to these lines already explain the intent, but the names do not. I'll call them `genderTag`, `hadActivityResult` and `degree`. The new field name now states the condition that `OnStart` tests.

The same cleanup applies to the other views. `vt`/`vb` become `viewTag`/`viewerBuilder`, `gv` becomes `commentRecyclerView`, `cu` becomes `cameraUpdate`, `vtmBtms` becomes `typeNames`, `sharingF` becomes `sharing` and `viewMS` becomes `heightSpec`. These are all method locals or private fields, so nothing outside them depends on the names. I still need to check that `hadActivityResult` was never referenced outside this class. I also need to check that `sharing` does not clash with another identifier in scope; it is distinct from the `Sharing` type because C# is case-sensitive. I'm renaming only, with no logic edits. The existing build and manual checks of the photo-crop return path and the gender selection are enough, since no behaviour should change.